When collecting from a downstream Hopper or Branch duct joint, the port number is derived from the container's Parent main node. That fails when Parent is null and gives the wrong port otherwise. The port number should come from the container's own branch so this lookup works reliably.

In the Hopper and Branch cases, the code computes a short port number by calling containerCatch.GetPortNo on containerCatch.Parent.GetMainNode(). The existing comment already admits that this only works when Parent is non-null. Conceptually it is also the wrong node. The search is branch-side, so the port should be looked up against the node the container branches to, not against its parent. I'll switch both lookups, nn for Hopper and nm for Branch, to containerCatch.get_Branch(0).GetMainNode(). I'll also reword the comment so it no longer describes a Parent dependency.

I'm choosing branch index 0 on the assumption that the first branch is the relevant one. If a container has no branch, get_Branch(0) probably returns null or throws, and that still needs a look. The ChainedItem(1)/(2) logic after the lookup stays as it is. A test should cover a container with a null Parent and one branch, and check that the port number is taken from that branch's main node for both Hopper and Branch downstream facilities.